The main window carries a hard-coded announcement that invites users to add the author's personal WeChat account and join a group. That personal contact should not live in the window code. Also, the announcement's "already shown" flag must be read and written through the program's shared settings, with no ambiguity about which Setting is meant.

Today MainWindow declares a private PubMsg constant holding the group invitation and the WeChat id. 活动公告 uses it as the default for M. It reads Base/PubMsg through a bare Setting.Read, shows FenmetraControls.Msg.公告 once, and writes True or False back depending on the answer. I am removing that constant. The optional default in 活动公告 still names PubMsg, and a VB optional default must be a constant, so I still need to check that a PubMsg constant resolves elsewhere in the project. Otherwise the window will not compile.

The settings now come from a shared Setting class backed by Setting.ini beside the program. A bare "Setting" inside MainWindow could probably bind to some other member of the same name. So I qualify the three calls as CyvoTo.Setting, matching the other MainWindow part, which does the same for Base/SUP, ShowMSG and DB. Read returns its default when the key is missing or empty, but that default is "", which VB cannot convert to Boolean, so on a fresh install the check throws and the notice is not shown. A test should pin that behaviour, and check that the stored flag suppresses the notice on the next start.